Day-level date comparisons are spelled two ways, with the Day and Date comparison kinds used for the same "same calendar day" intent. Breeder export filtering, farrowing/weaning inputs, lookups and sow career results should all use one unambiguous day-only comparison, so readers and future callers don't have to guess which kind is right.

In the export, a breeder is dropped from `ProductionUnitBreeders` when `OnlyPresentBreeder` is set and the breeder has an `Output`. It is also dropped when its `Output.EventDate` is on or before `MinOutputDate` or `DataSinceDate`, compared with `DateComparisonType.Day`. The comment says the intent is a comparison by day. Elsewhere, the same intent is written with `DateComparisonType.Date`, for presence lookups, event filters and productive-day counts. Having two names for what is probably the same semantics invites mistakes, so I'm moving every such call to the single `DateOnly` kind instead of picking one of the existing two.

The meaning here must not change. Time of day must be ignored, and the boundary stays inclusive. A breeder leaving on the MinOutputDate day, at any hour, is still removed. One leaving the day after is kept. A test should pin exactly that for both MinOutputDate and DataSinceDate. I still need to check that `DateOnly` truncates both sides just like the old kinds, and to update the remaining callers in files I haven't touched yet.